The screen overlay misbehaves at both ends of its fade. A freshly created overlay should draw nothing until it is shown, and once a fade-in finishes at full opacity it should keep drawing every frame and stay visible. Separately, particles rendered with additive blending do not visibly fade, because alpha has no effect there. Faded particles should dim as expected.

In Overlay.Render, the idle path returns early only when timeLeft is 0 and alpha is below 0.01, and the steady-visible branch requires alpha strictly greater than 1. A fade-in ends with alpha at exactly 1, so that branch never matches, and the frames after the fade probably fall through to the fading path. Also, the constructor leaves the sprite at its default colour, probably opaque, so a brand-new overlay is drawn before Show is ever called. My fix is to start the sprite at alpha 0 in the constructor and to compare with >= 1. I prefer this to loosening the idle check, because it keeps the rule simple: no fade and transparent means no draw, and no fade and opaque means a plain draw. The overlay test should render before Show and assert no draws. It should then render twice after the fade-in completes, expect three draws in total, and confirm the status is still Visible with alpha 1.

For particles, additive blending ignores alpha, so the point fragment shader has to scale rgb by alpha. The particle test can check the shader source for that expression.